Uploaded zip archives only have their contents checked for forbidden files when the browser reports the type "application/x-zip-compressed". Archives sent as "application/zip", or with another reported type but a .zip name, skip that check. All zip uploads should get the same content check.

Right now the upload action calls UpdatingZipArchive only when requestFile.ContentType is exactly "application/x-zip-compressed". Browsers and clients don't agree on this value. Some send "application/zip", and some send a generic type for a file that is plainly a .zip. Those uploads skip the archive inspection and only go through CheckIfFileIsExecutable. I'll decide whether a file is a zip from either of the two zip MIME types or from the file name's extension. The extension comparison should ignore case so ".ZIP" also matches.

I'm keeping the rest of the condition as it is. The && still binds tighter than ||, so the executable check still runs for every file that UpdatingZipArchive has not already rejected. I'll pull the zip test into a local variable so the condition stays readable. Path and StringComparison need System.IO and System in scope, which I probably have but should check. Tests should cover a forbidden file inside a .zip sent as "application/zip", one sent with a non-zip content type but a .zip name, and an upper-case extension. Each should return the forbidden-file error naming the inner file.